Point transfers between accounts should only move primary points. An account that holds only points of another type, such as a tier balance, appears able to transfer them, which is wrong. Points of other types should not be spendable or movable as primary points. Such an account should be refused with the same "no points to transfer" outcome as an account with no points at all.

For the no-points case, the existing test for refused transfers only checks an account with no adjustments at all. There, TransferPoints reports TransferPoints.NoPointsToTransfer when asked to move 1 point. That never shows whether the balance check looks at point type. I suspect the available-balance calculation behind the transfer sums adjustments regardless of pointtypeid. If so, a second point type would be counted as transferable. Other work in this area counts Primary points for orders and their fees, so transfers should follow the same rule. I would filter the balance on the Primary point type where it is computed, rather than special-casing the transfer path. That keeps transfers and order spending consistent. Whether the shared balance helper already does this still needs a look.

In the test, I will insert a fresh point type with a unique code. It gets weight 2, a far-future expiry and conversion ratio 1, tied to the USD currency type. I will give the receiving account a 60-point adjustment of that type. Transferring exactly 60 back must still produce NoPointsToTransfer, which shows that non-primary points are ignored. The insufficient-points case, with AvailablePoints reported as 300, and the zero-amount case stay as they are. The test name should say "Primary" so the intent is clear.